In the article-list label builder, clicking a "generate" link opens a settings dialog, and the label next to it gets a tag string that can be clicked to copy. If the user generates a tag, then opens the dialog again and cancels, the label still shows the old tag but clicking it no longer copies anything. Cancelling should leave the label exactly as it was, tag and click behaviour both. Repeated generations must still copy only once per click. The dialogs opened from these links should also release their resources once they close.

Right now each of ArticleList_LinkLabel_Click, GetPicArticle_LinkLabel_Click, GetArticleList_LinkLabel_Click and GetSlidePicArticle_LinkLabel_Click gets the target label from the LinkLabel's Tag and removes ArticleListLabel_tableLayoutPanel_label_4_i_Click from it straight away. Only then does it open the modal dialog. If DialogResult is OK, it builds the tag text, stores it in both Text and Tag, and adds the handler back. On cancel nothing is added back. So a label that already held a generated tag keeps its text and Tag but has no click handler.

The removal exists for a good reason. Without it, each OK would add another copy of the handler, and one click would copy and show the message several times. That reason only applies on the OK path, though. My plan is to move the removal inside the OK branch, just before the text is set, so the remove and add always happen as a pair. Removing a handler that is not attached does nothing, so the first successful generation on a fresh label is still fine. A cancel now touches nothing, whatever state the label was in.

Separately, none of these dialogs is disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so each click leaves a form and its controls waiting for finalization. ArticleList_Label_Show's handler has the same issue with ArticleList_Label_Show. I'll call Dispose at the end of each method, after the OK branch has read everything it needs (iNodeID, ItemNum, OrderType and so on).

A using block would also cover an exception thrown while the string is being built, and that is a real advantage. I'm choosing a plain Dispose call at the end instead because the same fix is going into sibling handlers in other files: Photo_DefaultPicUrl_LinkLabel_Click, the Article_DefaultPicUrl, UpdateTime and AddTime handlers, and the photo content handler. I want all of them to keep the same shape. The trade-off is that an exception between ShowDialog and Dispose would skip disposal. The string building only reads properties, so that risk looks small, but I should keep it in mind.

The other files need the same two edits: move the removal into the OK branch and dispose the form afterwards. Some of them have comments saying the handler is removed before the dialog opens, or that after a cancel the link has no handler. Those comments now describe the old behaviour and need rewording to say that a cancel leaves the handler and tag as they were. There are also further handlers elsewhere that follow this pattern and probably need a look. In this file, ArticleListLabel_tableLayoutPanel_label_4_i_Click itself stays as it is.

A test for each link should check three things. First, generate with OK, then open the dialog again and cancel: the label keeps its text and Tag, and a click still copies exactly once. Second, generate with OK twice: a click copies once, not twice. Third, cancel on a label that was never generated: it still has no handler, and its text and Tag are unchanged. If the test harness can observe it, each dialog instance should also be disposed after the handler returns, whether the user chose OK or cancelled.